Launching a child process and waiting for it fails or behaves unpredictably when the program runs as a 64-bit process. The process and thread handles returned by CreateProcess are truncated, so the wait on the child is unreliable. Handles need to work at any pointer width.

Right now the PROCESS_INFORMATION struct declares hProcess and hThread as Int32, and WaitForSingleObject takes its handle as an int. On a 32-bit process that matches the native HANDLE size. On 64-bit, however, HANDLE is pointer-sized. So the struct layout no longer matches what CreateProcess writes: the dwProcessId and dwThreadId fields land at the wrong offsets, and the handle passed to WaitForSingleObject is a truncated value. I could pin the build to x86, but that only hides the mismatch. Declaring both handle fields and the WaitForSingleObject parameter as IntPtr makes the marshalling follow the platform's pointer size.

The rest of the file probably still uses these handles, for example in CloseHandle or GetExitCodeProcess declarations or in places that store or compare them as int. Those still need a look, since any of them now has to take IntPtr as well. A test should run as a 64-bit process, start a short-lived child, wait on hProcess, and check that the wait returns once the child exits and that dwProcessId matches the real child PID.